Service image paths that begin with a bare "system32\" are silently turned into absolute %SystemRoot% paths, inventing a location the service entry never stated. Only the explicit \SystemRoot\ prefix used by built-in services should be expanded; other relative paths should stay as written.

Right now, after trimming arguments off the binary path, one case-insensitive regex does two jobs. It replaces a leading \SystemRoot\ with %SystemRoot%\, and, through a zero-width lookahead, it prepends %SystemRoot%\ to any path that begins with "system32\". ExpandEnvironmentVariables then makes both absolute. The first job is sound, because \SystemRoot\ literally names that directory. The second is a guess. A relative "system32\..." path says nothing about its base. Making it absolute gives a resolved path the registry entry never contained, and that can point at the wrong file.

I'll narrow the pattern to the literal ^\\SystemRoot\\ prefix and drop the lookahead branch. I won't add other special cases, because that would only move the guessing somewhere else. The split on backslashes and aExeFileName take the last segment, so the file name comes out the same either way; only the directory part changes. Code that later opens the full binPath for relative paths probably needs a look. Tests should pin three things: \SystemRoot\System32\drivers\x.sys still expands, matching in any case; system32\drivers\x.sys comes through unchanged apart from ExpandEnvironmentVariables, which has no variables to expand in it; and aExeFileName is x.sys in both.